The process manager test for switching to a running program is unreliable. After pressing the switch button, it checks the switch worked by reading the window that has keyboard focus. That is not a dependable signal that the target window came to the front. The test should instead confirm that the selected process's window is the topmost window.

Right now the test launches xclock and picks it in the manager. It reads the window handle from the second column of the focused item in LvProc, presses BtnSwitch, and then compares that handle to Win32Window.GetFocus(). GetFocus only reports the focus window for the calling thread's input queue. For a window owned by another process it probably returns nothing useful, or it returns the test's own focus. It says nothing about z-order, which is what "switch to" is really meant to change.

I plan to ask the manager for the desktop window through its private GetDesktopWindow helper, called via CallPrivate. Then I take the first window in z-order under that desktop with GetWindow and GW_HWNDFIRST, and assert that it equals the chosen hWnd. This pins down that the switch brings the target to the top. I'll need to check that GetDesktopWindow exists on the manager and returns an IntPtr. The BtnStop and WaitForExit cleanup stays the same.